When the player leaves the town and comes back before the exit fade finishes, the town ambience restarts but is then faded out and stopped, and the defaults get restored over the new entry. After a completed exit, Enter or Continue can also start the ambience silently. Re-entering the town should always play the ambience at its normal level.

Right now Enter switches to the default mixer snapshot, rewinds _sfxAmbient and plays it, and Continue does the same rewind and play. Neither touches the volume, and Enter ignores _exitTimeline. Exit probably tweens the ambient volume down, stops the source and restores the defaults when it finishes. If that timeline is still running when Enter fires, it keeps going and kills the fresh ambience. Once it has finished, the source is left at zero volume, so the next Enter or Continue plays silence.

In Awake I store the inspector volume in _volumeIn. Enter stops any pending _exitTimeline and then sets the volume back to _volumeIn before it plays. Continue sets the volume as well. I use a cached value because Exit probably ramps the volume to zero, so the current volume can't be trusted later. RainZone needs the same guard and restore, and MusicZone and SeaZone get related fixes. A test should pin down two things. A quick exit followed by an enter must leave the ambience playing at its original volume. Continue after a full exit must be audible.